The forwarding letter to the auctioneer (OfficioEncaminhamento) ignores the template the caller sets in LocalModelo and always opens a fixed path, C:\teste.doc. Off that machine the letter cannot be produced. It should be built from the template the caller supplies, the same way the auction notice already is.

In the PracaLeilao document class, the template-path property getter returns the hard-coded @"C:\teste.doc", and a comment admits it overrides LocalModelo from the base class. So whatever a caller assigns to LocalModelo is thrown away. Preparar then opens that fixed file, which probably exists only on one developer's machine. The task also says the auction notice already uses LocalModelo, so returning LocalModelo here makes the letter behave like its sibling. I prefer that to some configurable default path, which would just add a second source of truth. If LocalModelo is never set, the getter returns whatever the base class holds, and how Preparar reacts to that still needs a look.

The test should prove the letter really reads the given template. It writes a temp file, named oficio_encaminhamento.txt, containing "OFICIO DE ENCAMINHAMENTO AO LEILOEIRO". It sets LocalModelo to that file, calls Preparar, and asserts that GetText contains the marker. With the old fixed path, that assertion could not pass.